When the start-hour selection is cleared, the end-hour list empties, but the read-only box that displays the chosen end hour can go on showing an hour that is no longer selectable. That box should always match the end-hour list, so the hours the user sees are the hours the list will use.

Right now the start-hour handler shows the start choice, remembers the current end hour, and clears comboBoxHoraFinal. Then it returns early if comboBoxHoraInicio has no selection. On that path nothing refreshes textBoxHoraFinal. Clearing the items probably does not raise comboBoxHoraFinal's SelectedIndexChanged, so I can't count on that handler to blank the box. The text stays stale. Even on the normal path, the box only updates if setting SelectedIndex actually fires the event.

I'll remove the early return and let the loop start at 23 when nothing is selected. With the loop bound of 22, that adds no hours, so one path covers both cases. After restoring the end selection, I'll always call MuestraSeleccion(comboBoxHoraFinal, textBoxHoraFinal), so the box reflects the combo whether it is empty or not. Tests should pin down the startup values (07:00 start, 08:00 end in the boxes) and that clearing the start hour also clears the end-hour box.